When a flagged cube is revealed in the same frame its flag is taken off, the revealed marker (a count or a mine) shows up in the wrong place. This happens when a flood fill reaches a flagged neighbour or when a loss uncovers flagged mines. The marker seems to sit where the click happened rather than on its own cube, and the old flag gets the placement instead. Every revealed marker should sit on its own cube with the correct rotation, whether or not the cube was flagged.

In each reveal branch of ClickMineScript, I instantiate the prefab (one, two or mine) at my_vector and parent it to the cube in mineFieldArray. Then I fetch a transform with transform.GetChild(0) and set its localRotation, Rotate and localPosition. The existing comment spells out the assumption: the new marker is the cube's only child, because delFlag runs first and removes any flag. That assumption does not hold. Unity's Destroy is deferred to the end of the frame, so the flag delFlag just destroyed is still child 0. The rotation and local position land on the doomed flag. The new marker keeps whatever world placement Instantiate gave it at my_vector, which is probably the clicked cube's position during a flood fill or a loss reveal.

The fix is to stop looking the marker up by index and use the clone I already hold: one_clone.transform, two_clone.transform and bomb_clone.transform. Other options would be DestroyImmediate in delFlag, or GetChild(childCount - 1). DestroyImmediate changes lifetime semantics elsewhere, and the child-count approach still relies on ordering. The clone reference is exact and costs nothing. I replace the comment with one explaining why the clone is used. Any other reveal branches that use the same GetChild(0) pattern probably need the same treatment.

Tests have to reproduce the deferred destroy, so the test harness's Game needs to flush pending destroys at the end of each simulated frame through UnityEngine.Object.EndOfFrame. Otherwise the bug cannot appear. The tests should check that a cube's marker position lies within one unit of the cube. They should cover two cases: a flagged neighbour with a nonzero value uncovered by a flood fill from an empty cube, and flagged mines uncovered on a loss. The flood-fill case must pick a neighbour with a value above zero so that a marker is actually created.